The workflow validation test only covers a validation run that finishes. Nothing checks what happens when the user clicks Validate again while a run is in progress to stop it. We want the test to stop a run partway through and confirm that every object in the list is left with the stopped status icon. A later full run must still report the missing.sql failure and write the log as before.

Today the handler for CxValidationForm clicks btValidate once. It then scans lvObjects for the "Load" item to capture the problem, and answers the log save dialog. To stop a run partway through, I need a hook that fires while validation is actually running. A timer would be racy. The progress bar, biProgress, changes value as work proceeds. It is a private BarEditItem and not a Control, so Find<> probably cannot reach it, and I will get it by reflection. I subscribe to EditValueChanged and unsubscribe on the first change so the stop fires only once. The second click goes through f.BeginInvoke so it runs after the current handler returns. That probably relies on validation pumping messages, which I still need to confirm.

After the stopped run I record each item's ImageIndex into a list. Then I click btValidate again for a full run, so the existing problem and log assertions stay valid. After the modal closes I assert that every recorded index is 3, which I take to be the stopped icon. One weak spot is that Assert.All passes on an empty list, but lvObjects should always hold the workflow's objects. The file also needs System.Collections.Generic for the list.